The pickup tests in PickupTests reach D200's stop list through their own copy of the startup steps: clear the seeded message, sign in, tick the check box, start the route. The shared PhoneSteps helper already does this, and the copy can drift from it. The pickup tests should reach the stop list the same way every other test does.

The helper OnPickups in PickupTests starts the phone with PhoneSteps.Start and then repeats the path to the stop list by hand. It clears Store["Messages"] under a lock so that no unread message holds the pickups back. It signs in as D200 with pass200, ticks the check box and taps Start Route. Only after that does it tap the ACME Pickup link and wait for the Pickup Now button. PhoneSteps.OnStopList probably covers the same steps. If so, this copy is just duplication, and it will silently diverge when the sign-in or message handling changes.

I'll swap those lines for a call to PhoneSteps.OnStopList. The link tap and the wait for Pickup Now stay as they are. The doc comment no longer needs the note about taking the seeded message away. Before relying on the helper, I still need to confirm three things about OnStopList: it signs in as D200, it clears the seeded message or otherwise gets past it, and it ends on the stop list. The existing pickup tests passing unchanged is the check that the three rows and their order still hold.